Starting the program with option xFEC830010 should open the print rule parameters screen, and that screen should not save a rule that has no format name. Pressing "Grabar formato" on an empty rule should tell the user exactly what is missing ("Error al grabar el registro. Error: No ha especificado el nombre del formato, por favor verifique") and leave the screen open so they can fix it. Today the tests for xFEC830010 only cover a cancellation reason dialog, so this behaviour (F59) is not pinned at all.

The only test for xFEC830010 treats it as the cancellation reason dialog. It builds Forms.xFEC830010 directly with OnlyBySustitution, types into TextEdit2 and clicks CMDSustitucion. The screen the start opens under that option is the print rule parameters, and that screen is what needs coverage: requirement F59 says a rule without its format name must not be saved. The old substitution test (F39) probably belongs with whatever class really hosts that dialog. I need to check that it stays covered somewhere before I drop it from here.

I will open the screen through FacturakStart.Start with "-l:admin", "-p:admin" and "-opcion:xFEC830010" and take the Form it returns. Constructing the form myself would skip the routing, and the point is the screen as the start opens it. Messages are caught with xFoliosTests.Answers rather than the ScreenAnswers helper from xFEC840011Tests. Saving may raise more than one message, so I assert that the collected texts contain the full error string instead of using Single().

The test shows the screen, clicks the btn_Save bar item with no name entered, and checks two things. The exact text "Error al grabar el registro. Error: No ha especificado el nombre del formato, por favor verifique" must be among the answers. Screen.IsDisposed must stay false, since a screen that closed itself after the error would break the rule as surely as a silent save. Both the screen and the answers sit in one Using block so that neither outlives the test.